HomeScene still refers to the protocol's message IDs through the old enum name Protocol.MESSAGE_ID. The protocol now names that enum MessageID. HomeScene needs to compile against the current protocol so that home-position sync with other players keeps working.

HomeScene uses two message IDs. It registers SyncOtherPlayerPos for MSG_POS_HOMEPOS in RegisteMessages, and RequestSyncOtherPlayer sends MSG_POS_GETHOMEPOS with an empty NullStruct. Both are reached through Protocol.MESSAGE_ID, and the protocol is moving that enum to the name MessageID. Without a fix, this file stops building. I could keep an alias for the old name, but mixing two names for one enum only adds confusion. The better fix is to change the qualifier at both call sites. The member names stay the same, and so do the ushort/UInt16 casts.

Other files in the same set use their own message enum, ProCG. Any remaining MESSAGE_ID references elsewhere in the project still need a search. The right check is a compile. After that, a home-scene session should confirm that requesting positions still brings back MSG_POS_HOMEPOS and that the handler runs. That would show the numeric values did not shift with the rename.